The CuffMissileEnemy code is hard to follow because its locals carry meaningless names such as a, num, num2, num3, b, vector, normalized and componentInParent. UpdateChain is the worst case: magnitude, even spacing and blend factor all look the same, and the comments already explain the logic in terms the names do not match. I want every such local renamed to say what it holds: the facing vector, travel distance, chain length and direction, spacing, blend, middle index, aim direction, spawned smoke and hit player. Behaviour must stay exactly the same. This is a readability cleanup only.

The missile's methods use locals whose names say nothing about their role. In the update method, a is the normalized vector from the missile to the previous frame's targetPos, and the deployment check dots it with transform.forward. In UpdateChain, num is this frame's travel since prePos. Another a is the vector from chainOriginTf to the missile, with magnitude and normalized as its length and direction. num2 is the even spacing chainLength / (currentLastIndex + 1), num3 is the lerp blend of 0.01, 0.1 or 0.3, and b is the straight-line target for point i. RemovePosition computes num as the clamped middle index. The drop method shadows the inherited transform property with a local called transform. MoveToTarget calls its aim direction vector, DeployCanister holds a long poolable name, and the trigger handler uses componentInParent for the Player it found.

The comments already explain these values in plain words: "spacing the points would have if spread evenly", "per-frame blend toward the straight line", "picks the middle index". The names are the only thing that hides that meaning. So I rename each local to match what its comment says: toTarget, movedDistance, originToMissile, chainLength, chainDir, evenSpacing, blend, straightPoint, middleIndex, missileTf, aimDir, smoke and hitPlayer.

I considered going further, for example pulling the 0.2 dot threshold or the blend constants into named fields, or merging the two identical deployment checks in the state switch into a helper. Either would change the code's structure and enlarge review, and the comments already document those numbers. A pure local rename keeps the work easy to check line by line, so I leave the constants, fields and control flow as they are.

A few points need care. The drop method's local transform shadows the component's transform property. Renaming it to missileTf removes the shadowing, and every use in that method must switch over so none of them quietly falls back to base.transform. They are the same object, so it would still behave correctly, but the result would read inconsistently. UpdateChain has no such local and uses the transform property directly, so it stays as it is. The RemovePosition comments mention "num - 1" in prose, so they have to become middleIndex - 1 or they will point at a name that no longer exists. The update method's comment about using the previous update's target still holds, because toTarget is still computed before the switch overwrites targetPos. I need to keep that ordering intact.

Nothing outside this file should depend on these names, because they are all method locals. The fields, the MissileState property and the public methods such as MoveToTarget and SetState keep their names. So I don't expect changes elsewhere, though a quick search for any reflection- or string-based references to these methods' internals is cheap and worth doing.

For verification, behaviour must be identical. A useful check is a scripted flight in which the chain first grows past linePointInterval and then shortens on RETURNING. Assert that chainPointArray contents, currentLastIndex and totalDist match frame for frame against a recording taken before the rename. Also assert that the deploy timer fires on the same frame, and that attachment still happens only for non-AI players when the state is not RETURNING. Beyond that, compiling cleanly with no new shadowing warnings is the main signal.